ViEnum32<T> can be compared to its own enum type T, but not to a value of a different enum. Code that checks a stored value against some other enum's member therefore can't be written directly. Plain T values also can't be assigned straight into a ViEnum32<T>. Both should just work, comparing by the underlying number.

Right now ViEnum32<T> defines == and != only against another ViEnum32<T> (through Equals and the Value field) and against T. The T overload compares a.Value with Convert.ToInt32(b). A value from an unrelated enum has no matching overload. Callers have to cast by hand to int or to T. Also, assigning a T into a ViEnum32<T> field needs an explicit constructor call.

I'll add == and != overloads that take System.Enum and compare Value with Convert.ToInt32(b). Because Enum is a reference type, b can be null, so I guard with (object)b != null. The cast makes the check a plain reference comparison. I'll also add an implicit conversion from T that builds the struct from Convert.ToInt32(value).

One risk is ambiguity. When the argument is exactly T, the T overload should win over Enum because it is the better match. The new implicit conversion might also make comparisons against ViEnum32<T> less clear, so this needs a look.

Tests should cover:
- a match between ViEnum32<T> and another enum with the same number
- a mismatch
- a null Enum giving false for == and true for !=
- a T converting implicitly and keeping its number
- existing comparisons against T still compiling and returning the same results.